On the A–Z airport picker, the view model stays busy after the airport list has loaded, so the screen keeps showing its busy state and anything gated on "not busy" remains disabled. Only a pull-to-refresh seems to clear it. Separately, favoriting an airport or reloading the list uses the wrong counterpart airport selection: the departure list is filtered by the arrival screen's state and vice versa. As a result, users can see the wrong list contents. After loading, the picker should be usable right away, and each list should be built from its own screen's selection.

The load path ends by setting IsBusy to true and IsNotBusy to false, even after a successful fetch or a handled network error. A comment there says the busy state is cleared only by OnRefreshing. The second loading routine ends the same way. So after the initial load the view model reports itself busy indefinitely, and bindings on IsNotBusy keep the UI locked. I'm going to make both routines end with IsBusy false and IsNotBusy true. I'll also rewrite the comment so it says the method clears the busy state. Because these assignments sit after the try/catch, they run whether or not the network call failed, and that is the behaviour I want: after a network error message, the user should still be able to retry. I'm keeping the two flags set separately rather than deriving one from the other. That keeps the scope tight, though it's worth checking later that nothing else relies on the old stuck state.

The second problem is in the favorite-toggle path and in the reload path. When IsAZDepartureAirport is true, the code calls GetDepartureAirportListWithFavoriteAsync with _aZArrivalAirport?.SelectedDepartureAirport. When IsAZArrivalAirport is true, it calls GetArrivalAirportListWithFavoriteAsync with _aZDepartureAirport?.SelectedArrivalAirport. The pairing is crossed. The departure list should be driven by the departure screen's object, passing _aZDepartureAirport?.SelectedArrivalAirport, and the arrival list by _aZArrivalAirport?.SelectedDepartureAirport. I'll swap the arguments in both places so the two paths stay consistent. The caching calls, CacheFavoriteDepartureAirportsAsync and CacheFavoriteArrivalAirportsAsync, already match their branches and don't need to change.

For edge cases: the null-conditional access stays, so if the relevant screen object is null, null is passed as before. Whether the service tolerates a null selection is something I should confirm, but the behaviour there is unchanged. If both flags are false, no call happens and response stays null. The existing null checks on response?.AirportList already cover that case.

Tests should pin three things. First, after either load routine completes, IsBusy is false and IsNotBusy is true, both on success and when the network-error branch runs. Second, toggling a favorite in departure mode calls the departure list service with the departure screen's SelectedArrivalAirport, and arrival mode passes the arrival screen's SelectedDepartureAirport. Third, the same argument pairing holds for the plain reload path. A mocked airport service that records its arguments would cover all three.